Translations served by a text provider come back in the wrong language. The provider answers in the current thread's UI language, not the language that was asked for, so a request for one language can be filled with another. Also, when a language has no text, the fallback language is never fetched from the provider, so the fallback does not work for provider-backed text.

Today GetLanguage looks up the per-language cache in `text`. On a miss it calls provider.GetText(domain) and stores the result, null included, under `language`. The provider never learns which language is wanted and probably resolves by CurrentUICulture, so whatever the calling thread happens to be set to is what gets cached, under the wrong key. I will switch Thread.CurrentThread.CurrentUICulture to CultureInfo.GetCultureInfo(language) around the provider call and restore it in a finally block, so an exception from the provider cannot leave the thread's culture changed. An unknown culture name will throw from GetCultureInfo, so I need to check how `language` values are produced. Changing the provider's signature would be cleaner, but it is probably an existing interface, and its implementations (other files) still need a look.

The fallback currently reads only the local dictionary. I will look it up by calling GetLanguage(FallbackLanguage) recursively. To avoid infinite recursion when the requested language is itself the fallback, I will skip the fallback when FallbackLanguage equals `language`. Tests should cover a provider that returns text for the thread's UI culture, that the thread culture is restored after the call even when the provider throws, that the fallback is fetched from the provider, and that a null result for the fallback language itself does not recurse.